The bonus progress classes for double score, high jump and magnet each keep a private bool field that copies the matching BonusCollectState flag when the bonus turns on. Nothing ever reads these fields. The compiler warns that they are assigned but never used, and readers are led to think the old state gets restored later. I want these write-only fields gone so the code shows what it really does and the build output is cleaner. Bonus behaviour must not change.

When DoubleScoreProgress activates, it saves the current multiplier and raises AdditionalMultipler. It switches on the UI indicator, copies BonusCollectState.ScoreState into localScoreState, and then sets ScoreState to false. HighJumpProgress does the same with localHighJumpState and BonusCollectState.HighJumpState. MagnetProgress does it with localMagnetState and BonusCollectState.MagnetSate. In all three classes the private field is only written in that branch. It is never read, never restored and never passed on, so it is dead state. It probably comes from a restore-on-end idea that was never built.

One option is to finish that idea and restore the saved flag when the bonus ends. That would change gameplay, and nothing in the classes asks for it. So I am removing the fields and the assignments into them. The writes to BonusCollectState that follow stay in place, as do the UI calls and the PlayerController calls. AdditionalMultiplerOld in DoubleScoreProgress is public and may be read elsewhere, so I leave it. Before deleting, I still need to check that no reflection or serialization depends on these private names. As plain C# private fields that is unlikely.

The same kind of cleanup applies in two other places. In PopUpGetBonusView, HideInProcess is only set to false and never read. In MagicBox, the BoxAmount setter writes _boxAmount, but the real count lives in the MagicBox boost's Amount. Its doc comment should stop mentioning the dropped field. No new tests are needed, but a check should confirm two things still hold. Activating each bonus still clears its BonusCollectState flag. Collecting a bonus again while it is active still goes through GetScoreForAdditionalBonusTime.